The configuration view models in the Interfaz project no longer compile. They still import namespaces that no longer exist, such as GalneRen.Nucleo.Aplicacion.Anuncios, GalneRen.Perifericos.Checador and GalneRen.Perifericos.Pasarelas. They also refer to enum members by old names, for example TipoComprobanteTicket.VentaCobrada and EstadoHardwareLector.Conectado. The build needs to work again so the peripherals settings screen shows the right ticket preview and fingerprint reader status.

Right now the peripherals view model imports three namespaces that no longer resolve. It also seeds _tipoAnterior with TipoComprobanteTicket.VentaCobrada, a member that doesn't exist. In the reader status switch it matches EstadoHardwareLector.Conectado, so the build fails here before it gets to any behaviour. The contracts and enums probably got consolidated under GalneRen.Nucleo.Contratos and Dominio at some point, and these files never followed. I'll drop the dead usings rather than add aliases or compatibility shims, because nothing real lives behind them. I'll point the enum values at their current names: Venta is the default previous type, and Listo is the ready state of the reader. Listo still shares the case with Capturando, so a refresh during a capture keeps showing "Listo y Conectado" and doesn't flip to disconnected.

The same renames spread across the partial class of this view model and its siblings. There are the ticket type names CorteCaja, MovimientoInventario and ValeEnvase, ILectorHuellaDigital resolved through App.Services, DedoMano.IndiceDerecho, and the Windows tool launchers that ModeloVistaConfiguracion needs. For each stale using I still need to confirm the types really come from somewhere still imported, and not only that the line can be deleted. For testing, a test should pin down that the preview flags and TipoTicketPreview map each TipoComprobanteTicket value correctly. It should also check that both Listo and Capturando produce the "exito" variant.